The Word grader has no tests for several document shapes that real submissions contain. The grader may misread which section break is which, so a continuous break before 目录 (154588 1.1) or before 摘要 (1.2) must be marked wrong. A line break without a type in the 154594 index title, or appendix headings with no paragraph properties in 154689 7.1–7.4, must be graded, not make scoring fail. For 154995 4.1.3, two heading-1 number indents that both place the number at 0 cm must count as equal. Regression tests should fix these outcomes so they do not break again.

The existing tests call `new Worker().Score(2004, id, userDir, sourceDir, answerDir)` on folders from `Dir(...)`, parse the JSON, and assert on `Score` and `WrongInfo`. That suits whole-document scenarios. These cases, though, each turn on one small OpenXML detail. Keeping a hand-made .docx fixture for each would hide that detail inside a binary file. So I plan to build the documents in code with the OpenXML SDK, which means the usings for `DocumentFormat.OpenXml`, `.Packaging` and `.Wordprocessing`.

I need a small `Write` helper. It creates the package, always adds a styles part (empty unless given), adds a numbering part only when I pass one, and sets the body. It then moves the file's last write time two minutes ahead, so the grader reads the file as edited and does not take a shortcut on an untouched file. I also want a `Point` helper that finds an entry in `data` by `id`. I will read `status` through `?[]`, so a missing point fails the assertion with a null instead of throwing. A `Text` helper keeps the bodies short.

For 154588 the key fact is where `w:type` sits. A section's type says how that section starts, and it lives in the sectPr that closes the section. The break before 目录 is described by the sectPr in the paragraph after 目录. The break before 摘要 is described by the body's final sectPr. I build one body factory that takes two `SectionType` values, where null means the default. The answer and the correct submission pass nulls. One variant makes the contents section continuous and one makes the summary section continuous. The assertions are: both points CORRECT for the correct submission, 1.1 WRONG for the first variant, and 1.2 WRONG for the second. Together these pin the mapping in both directions, so a grader that reads the preceding sectPr, or reads the wrong one, fails.

The second test covers inputs where an optional value is simply absent. A `Break` with no `Type` is a soft line break, and code that reads `.Type.Value` without a check would throw. I put one typeless break in the blank line and one in the 画家与作品名称索引 title, followed by an INDEX field built from field chars and a field code. For 154689 I write the four 附件 headings as bare `Text` paragraphs with no `ParagraphProperties`. In both cases the same folder is used as user and answer, so CORRECT is the only right result. Any exception or WRONG points at handling of missing elements, not at a formatting difference.

For 154995 4.1.3 the number position is left minus hanging, compared in centimetres. I build a style with id "1" named "heading 1", linked to numbering instance 1 at level 0. Its level has an indentation where left equals hanging: 432 in the answer and 567 in the submission. The raw twips differ, but both give 0 cm, so a grader comparing left or hanging directly would mark it WRONG. Only the derived position makes it CORRECT.

No production file changes with this. If any of these assertions fails, the grader code for that point needs a look rather than the test being loosened. I will keep the documents minimal, so each test isolates the one feature it names.